Several parts of the hero screen are still unfinished. The rename, change-look and skills panels open empty. Skin pages and the hero's model scene always use fraction 0 instead of the player's own fraction. The phantom countdown never moves. The energy items panel has no energy bar above it, and the bar does not refresh when energy changes. Each button on the hero screen should open a working panel built for the player's fraction, and the phantom timer should count down and stop at zero. The screen's icons should still appear.

Today HeroHistoryPanel, HeroChangeViewPanel and HeroSkillsCategoryPanel are bare CaptionPanels with no controls of their own. So clicking History, Change View or Skills on HeroContent opens a caption and nothing below it. The skin short description is built with a hard-coded fraction 0. HeroSceneHelper.Create also defaults its fraction to 0, which means a player in any other fraction gets the wrong skin data and the wrong shared scene. The test fixture follows the same wrong assumption by filling HeroSkins under key 0.

Each panel gets its content in its own CreateControls. The history panel holds a RenameHeroContent. The change-view panel adds one SkinContentBlockSwipeItem per skin key in HeroSkins for CoreBase.Game.User.Fraction. For the skills panel I make one SkillTreeTabButton and share it between two SkillTreeItems, one for the hero and one for the monster, so that the free points from both show on one counter. I could have given each tree its own tab, but then the counter would only ever show half of the points. For the fraction, I make HeroSceneHelper.Create take a nullable fraction that falls back to the user's fraction. That keeps the scene key consistent between callers that pass one and callers that do not.

The phantom label is stuck because FantomTime is a plain double that nothing decreases. I store an end time against UnityEngine.Time.time and expose FantomTime as a property. Setting it stores now plus the value, and reading it gives what is left, clamped at zero, so the label cannot go negative. Ticking a counter every frame would be the other option, but it needs an owner to drive it, and the end-time approach costs nothing when no one reads the value.

For energy, HeroItemsPanel gets an empty AddHeader hook that runs after the top spacing and before the scroll. HeroSpellPowerItemsPanel overrides it to put a HeroSpellPowerBarControl there, which makes the bar the panel's second child. The bar should compute its value in CreateControls and recompute it on HeroSpellPowerChanged. The truncated part of that control still needs to subscribe to the event and unsubscribe again, and I have to check that.

The change-name and change-skin icons switch to SetImageFromResource with async set. That path runs a coroutine on CoreBase.Instance using Resources.LoadAsync, so the icon arrives a frame later rather than at once. I need to confirm that the coroutine cannot outlive a destroyed control in a harmful way.

The tests need a fixture that sets User.Fraction to 1 and puts two skins under key 1, the second one without a description. The change-view panel should then list "A jarl" and null. After one frame, HistoryButtonIcon and ChangeSkinIcon should carry their resource names, which proves the async load completes. The phantom label should move down after 60 frames, and setting FantomTime to 1 should read "00 00" once it runs out. The skills panel should list a hero tree and then a monster tree, with the shared tab counter at "7" for this fixture. History should open a RenameHeroContent. The energy panel's child at index 1 should be the bar and should be the panel's only bar. Finally, after SpellPower is raised to 60 and the event is fired, the bar's value should go from 0.25 to 0.5.